The test for clicking a card on the Variants screen does the click through a local lambda that reaches into the screen's private card table and fires the card's click handler by reflection. The job-editing tests now need the same click on the H2001-V1 card, and today they would have to copy that reflection code word for word. The card click should be one shared step that any test can call with a screen and a formula code, so the tests simulate the user the same way everywhere.

Right now A_click_on_a_variants_card_mixes_that_variant defines an Action<BaseScreen, string> named click inside the test. It reads the private htImages Hashtable from CS.Views.Variants by reflection. It picks the single PictureBox whose Tag, a CS.Models.Variants, has the requested FormulaCode. Then it calls Control's protected OnClick on that card. Because the lambda is local, no other test can use it. The job-editing test in the other test class, which changes the last mix to its Coarser variant, has its own inline copy of the same three steps with fully qualified type names. Two copies of the reflection will drift apart if the screen's internals change.

I will lift the lambda into an internal static method on this test class, ClickCard(BaseScreen variants, string formulaCode), with the same body. Making it internal rather than private or public lets the other test class in the assembly call it without widening anything else. Both On<CS.Views.Variants> steps in this test will call it, one with "H2001-V1" and then one with "H2001". The other test will replace its inline block with the shared method. A test-base helper or a public hook on Variants could also work, but the rest of this code already shares helpers like Act and Search as statics, so a static method fits.

The behaviour must stay the same. Single still throws if no card or more than one card has the code, which the test wants. The test keeps checking that the second card opens its own variant rather than the one chosen before, with T500 only in the second variant. The editor test should still reach H2001-V1 as the job's last mix.